Reading the IP-based UNC path of a registry entry whose UNCPath was never set makes the calling thread hang forever. It also busy-polls even when resolution is underway. The read should return promptly in that case, and otherwise wait properly for the network lookup to finish.

The IP-based UNC property currently spins in a loop, sleeping 20 ms at a time until m_NetworkNode is non-null. That field is only assigned by the Task.Run started in the UNCPath setter. If the setter never runs, or runs with the same value, nothing ever fills the field, and the getter blocks indefinitely. If the NetworkNode constructor throws, the exception is lost inside the task and the loop also never ends. Polling a field written from another thread without any synchronization is fragile as well.

I'll keep a reference to the task that the setter starts. The getter then reads that task once into a local. If there is none, it falls back to m_Path. Otherwise it blocks on GetAwaiter().GetResult(), which waits without polling and rethrows the constructor's exception directly instead of wrapping it. Taking the local copy also means that if the path changes mid-read, the getter uses a consistent task. A test should pin down three things: the unset case returns without hanging, the normal case returns the node's UNCIPPath, and a failing lookup surfaces its exception.